The Smith chart axis has no single shared definition of how a normalized value maps to circle radii, so the grid, labels and coordinate conversions can disagree. All parts of the chart should use the same real-circle and imaginary-arc geometry, with an exact inverse.

The axis class has no shared helpers for this mapping. Probably each caller that draws resistance circles, reactance arcs or converts screen positions computes the radius on its own, so they can drift apart. I want three small static, internal functions on the axis, taking the chart's normalizing value as the reference. The real circle's radius fraction is reference/(value+reference): 1 at zero, 0.5 at the reference value, and tending to 0 for large values. Its inverse is reference·(1−t)/t. The imaginary arc's signed radius is reference/value. I keep them static and pure so that any caller and any test can use them without an axis instance.

Edge cases: the inverse blows up at t=0, and the imaginary radius is infinite at value 0, where the arc becomes a straight line. Callers need to guard these cases. Every place that now computes these radii needs a look and should switch to the helpers. Tests should cover the round trip between the transform and its inverse, the 1 and 0.5 anchor points, and that the sign of the imaginary radius matches the sign of the value.